When a draft bill of this type is deleted during ERP sync, its line rows are removed from the wrong table, and the draft header is deleted anyway. The lines are left behind as orphans. Deleting a draft should remove both its header and its own lines, while approved bills and other bill types stay untouched.

The delete batch first removes line rows whose BillId appears in BillIndex for the given billId with draft=1 and the matching billtype. It then deletes the BillIndex header under the same conditions. The line delete targets SaleBill. This code path handles bills whose lines are stored in SendBill, so the first statement probably matches nothing, or matches sale lines that share an id. The header delete still succeeds, and the real lines end up with no parent.

The fix is to point the line delete at SendBill and leave the subquery and its draft and billtype filters as they are. Those filters are what keep approved bills and other bill types out of the delete. Other delete blocks in this file and in sibling classes still need a look for the same mix-up of table names. A test should create a draft of this type with SendBill lines, run the delete, and check that both the header and the lines are gone. It should also check that a non-draft bill with the same id is left in place.